Sound calls across the UI and game code pass bare integers as the channel to simpleAudioManager.Play, e.g. 2 for world sounds and 4 for popup buttons. Nobody can tell what these numbers mean, and a wrong one slips by. Calls should name their audio channel so intent is readable and mistakes stand out.

In ObjectiveView, both OnObjectiveInfoButtonTapped and OnBackgroundTapped play "GenericButton" through DalneRix.Instance.simpleAudioManager.Play with a literal 2 as the first argument, then show the objective overlay. Elsewhere the same sound uses 4 in popups and settings, and AirplanesController plays its in-air queue warning on 2. The integers hide which layer is meant. I want the named AEAudioChannel values in their place, so 2 becomes worldLayer and 4 becomes sharedLayers. Remapping ObjectiveView to sharedLayers for consistency with other buttons would change behaviour, which is not the goal here.

For each call site to keep playing on the same channel, the values behind worldLayer and sharedLayers probably need to equal the old 2 and 4. I still need to check that the enum defines them that way and that Play takes the channel type. Every other caller passing a raw integer has to be updated too. A test should confirm that each button still plays "GenericButton" on the same channel as before.